Several WinForms classes carry interop attributes that do nothing useful in managed-only code. Boolean parameters are marked MarshalAs(UnmanagedType.U1), Dispose overrides have HandleProcessCorruptedStateExceptions, and the interop and exception-services namespaces are imported only for these. The code should read as plain C# with unchanged behavior.

In this form, MainForm_Feature_Focus_UpdateMainForm takes a Boolean parameter tagged MarshalAs(UnmanagedType.U1). The Dispose(Boolean disposing) override carries both that parameter attribute and HandleProcessCorruptedStateExceptions. None of these calls cross a native boundary. They are ordinary managed calls and delegate invocations, so the marshaling hint has no effect. The corrupted-state attribute only matters if Dispose is meant to catch access violations and the like, and I see no such handler in what I'm touching, though that is worth a quick look. The System.Runtime.InteropServices and System.Runtime.ExceptionServices usings exist only to support these attributes, so I'll drop them here.

The same cleanup applies to the other forms' Dispose overrides and to DisableAllItems. It also applies to the delegate declarations DelegateDisableNetwork and Delegate_Feature_Focus_UpdateMainForm, so their signatures still line up with the methods bound to them. I'll leave in place any using that still has a real consumer in its file. A clean build plus closing forms normally is the check. There is no observable behavior to test.